Several server-fetch methods in the database layer get stuck when the server answers with an error or sends a row that cannot be parsed. They flag the error and then ask the server again, with no end, so the app hangs instead of reporting the failure. A failed answer should end the call the same way a lost connection does: a null result, or -1 for the call that returns a number. Separately, the user-registration request sends the current time of day, unencoded, as its time field. It should send the user's recorded install time, encoded like the other fields.

Each of the fetch methods here has the same shape. It sends a request, and inside a nested block it handles a bad outcome: either the server reports an error or a returned row fails to parse, and in both cases it sets Params.error = true. After that block, control falls back into what is probably a retry loop. The comment I want to leave says it plainly: the call then asks again without end. A lost connection already ends the call with a null result, but a server-side error or a malformed row never does, because nothing leaves the loop once the flag is set.

The cause is that setting Params.error only records the failure. It does not change control flow. If the server keeps returning the same error or the same broken row, and there is no reason to think it would not, every retry fails the same way and the method never returns. Callers waiting on the result hang.

The simplest fix that matches existing behaviour is to return straight after the error-handling block. The object-returning methods return null, which is what callers already get for a lost connection, so they need no new branch. One method returns an int, and for that one -1 serves as the failure value. That value still needs a check against how its callers read the result. I could cap the retries with a counter instead, but a server error or a parse failure is not transient the way a dropped connection can be. Retrying a fixed number of times would only delay the same outcome. Breaking out of the loop and returning result is the other option, but that could hand back a partly filled collection as if the fetch had worked. Returning null makes the failure explicit.

I apply the same return in every one of these methods so they behave alike. In one of them a stray blank line sits where the return goes, and that gets replaced too. Params.error stays set before the return, so any code that inspects the flag still sees it. The successful path still ends with return result. Callers should probably get a quick look to confirm they handle null from each of these methods, not only from the ones that already lose connections in practice.

The user-insert request needs a separate fix. Its time parameter is built from DateTime.Now.TimeOfDay, which is the moment of the call rather than the install, and it is sent without Encode, as are city, jobs, majors and status. I want it to send the stored install time, encoded the same way as installDate, version, email and the other fields. Where installTime comes from needs to line up with how installDate is obtained.

For tests, I would pin down the following. A server error response and an unparseable row each make the method return null, or -1 for the numeric one, after a single request, with Params.error set to true. A well-formed response still returns the parsed result. The registration query carries the encoded install time rather than the current time of day.